The connectivity notification group in LanguageCloud no longer builds against the current desktop platform. Its startup handler for the studio's window-created event no longer fits that event. The bare name `Notifications` also no longer resolves to the notifications model type. It needs to compile again, and the connectivity check should still run once, when the first window opens.

`Studio_WindowCreated` takes an `IStudioWindow`. The platform's `WindowCreated` event now probably uses the ordinary `(object sender, EventArgs e)` shape, so the `+=`/`-=` subscriptions fail to bind. The handler unsubscribes itself first, so the startup check runs for the first window only. I only need to change the signature. Before that, I'll confirm the body never reads the window argument, since the new event arguments carry no window. The other break is name lookup. Inside `Garletor.TranslationStudio.LanguageCloud`, `Notifications` probably resolves to the sibling namespace `LanguageCloud.Notifications` before the platform's model type.

I'll add an alias inside the namespace block, pointing `Notifications` at `Garletor.Desktop.Platform.Implementation.Notifications.Model.Notifications`. An alias declared there takes precedence over the sibling namespace. Writing the full name at every use would also work, but the alias is one line and leaves the uses readable. A test should pin down three things. Raising `WindowCreated` once runs `ConnectionStatusChanged` with the status from `_networkConnectionChecker`. Raising it a second time does nothing. The handler is detached after the first call.